Several foreach loops copy the loop variable into a second local straight away and then use only that copy, for example line copied into e. The copies add noise and make the loops harder to read. The code should name the loop variable directly and keep its current behaviour.

In this file the group update loop takes each Typ.ListGruppe as line and copies it into e before using it. The computer loop does the same with Typ.ListComputer. Other files repeat the pattern with ds into c, l into list, and paket into paket1. The copy has no effect. A struct foreach variable is already a read-only copy, and reassigning a reference changes nothing. So I can give the loop variable the name the body already uses, usually e, and drop the extra local. The loop bodies, the 1-based counter i and the status text stay as they are. Where the copy's name is poor, as with list for a ListWork, I rename it to work rather than keep it.

The one risk is a name clash or a place that writes to the copy. Any assignment to e, or to its fields where it is a struct, would fail to compile on a foreach variable. Compiling will catch that, so no separate test is needed. Only unchanged behaviour needs checking.